The CJKVI variants dictionary in the add-in does not load correctly on its own. If only the CJKVI archive is present, the variants do not load. When the Unihan archive is missing, startup checks for the wrong extracted file. Loading progress also counts the wrong dictionary. Variants should load from the CJKVI archive alone.

The CJKVI setup creates the `Dict\Cjkvi\my_cjkvi\` path and stores it as `_cjkviVariantsMng.UnZipDestPath`. But `UnZipDataExist` comes from `CheckAndMakeProgramData_UnzipFile` with `Dict\Cjkvi\` and `Unihan_Readings.txt`, which is the Unihan dictionary's file. This looks like a copy-paste slip. The result is that the CJKVI extraction state depends on whether Unihan data exists, not on CJKVI's own data. For the same reason, after the variants load, the progress counter adds `_unihan.ProcNum` instead of `_variants.ProcNum`, so the reported percentage is wrong.

I'll point the check at `my_cjkvi\` with `cjkvi-simplified.txt` and add `_variants.ProcNum` to the progress counter. The sentence pane's startup has the same two mistakes, so it needs the same fix. A test should clear the archives, supply only a CJKVI archive, and assert that `CjkviSimplified["万"]` is "萬" in both panes. Another test should check that already extracted data is reused on the next start and not extracted again.